When a new account is created on this page, the password goes into the PASSWORDS table exactly as it was typed. Accounts should keep only a salted hash, and users should still be able to log in. Separately, any failure while saving is reported as "USER NAME ALREADY EXISTS", which hides real errors.

Right now the insert into PASSWORDS binds `PassWordTextBox.Password.Trim()` straight to @Password. The catch block shows "USER NAME ALREADY EXISTS" for every exception, then clears the form. I plan a shared `LogInPage.HashPassword` that takes a password and a salt. Passing null as the salt makes a fresh random one, and the result comes back as "salt:hash" in Base64. Here I call it with null. I'm not hashing inline in this page, because the other account-creation path writes to USERS_INFORMATION and the login also needs the same code. The login reads the stored value for the user name, takes the salt before the ':' and hashes what was typed with it, so the equality query still works. Existing rows saved as typed won't have that form, so how to handle them still needs a look.

For the error message, I'll show the duplicate text only when the exception message contains "A duplicate value". Otherwise I'll show the real message. Matching on message text is fragile, but it needs no schema change. A test should check three things. A new account stores a value of the form salt:hash, not the typed text. Logging in with that password succeeds. A second account with the same name still says "USER NAME ALREADY EXISTS".